The Z and X debug hotkeys on the new-player screen set the default card choice (7 and 3) using explicit byte casts. Other property assignments are dropping such casts too. These should be plain literal assignments so the code does not depend on the property's exact storage type, with the values sent unchanged.

Right now, pressing Z builds a CardDefaultChoiceCmd, sets mChoice.Data to (byte)7 and sends it with SendLobbyRPC to LobbyPeer.lobby. X does the same with (byte)3. The casts add nothing. C# converts a constant int to a narrower integral type without a cast when the value fits, and 7 and 3 fit in a byte. Worse, the casts fix the code to one width: if mChoice.Data ever changes type, these lines would still say byte and mislead anyone reading them. The same cleanup is happening where the game time is clamped to zero (a short cast) and where ServerCameraUI toggles mEnableLog (byte casts on 0 and 1), so I'm matching that.

I'm not adding named constants for the choices. That would be a separate change, and I want this one to stay a pure cleanup. The only thing to watch is that each literal still fits whatever type Data has, and these do. A test should confirm that pressing Z still sends choice 7 and pressing X still sends 3 to the lobby.